When the NWR header record of a work transaction nested under a society-level transaction is missing or out of order, the warning names the wrong parent record type, "ACK". It should name "SOC" so the message identifies the real context and users can find the problem in their CWR file.

The hierarchy builder wraps the transaction's records in a BradetroEDIParserWorkerData, advances to the first record, and asks CurrentItem for an NWR_Transaction_Record. The string passed as the first argument is, I think, the context label used when CurrentItem records an UnexpectedRecordEncounteredOrRecordOutOfOrder warning. This class passes "ACK". It was probably copied from the acknowledgement hierarchy, so any warning raised here points users at an ACK transaction that isn't there. The only fix needed is to pass "SOC" at this call. The validation level and rejection code stay the same, and so does the null check that leaves Transaction_WorkNWR null.

Other CurrentItem calls in the same class, and in similar hierarchy classes, may carry the same copied label, so I'll check them. A test should feed in a transaction whose first record is not an NWR. It should assert that the warning's context is "SOC", that the level is Warning with the out-of-order code, and that the work stays null.